The project is being trimmed down to a standalone match client, but this match-monitoring screen still depends on namespaces and libraries that are leaving it: the Communal service namespace, the AirLines dispatcher and communal code, the auto-updater, Common, the scoring manager and the HZH form helpers. As long as those references remain, the screen cannot build against the slimmed project. It should compile again while sending the same appid, tei_id and teit_id values in its start-monitor, score-upload and mark-finish requests.

Right now the file reaches the shared service in two ways. Some calls use plain PublicService, such as PublicService.Instance.ResettingReportId, PublicService.tei_id and PublicService.teit_id, and these probably resolve through the using of FlightSimTest.Communal. Other calls write Communal.PublicService.appid and Communal.PublicService.tei_id out in full. That namespace is going away. PublicService is probably reachable from the enclosing FlightSimTest namespace now, since the new MainForm and MatchAdminOperatForm use it with a using of FlightSimTest and none of Communal. Once Communal is gone, the fully qualified form stops compiling, and the using directives for AutoUpdaterDotNET, AirLines.*, Common, FlightSim.Scoring.Manager and HZH_Controls.Forms point at code or packages the project no longer carries.

I could keep a small Communal namespace as a shim so the qualified names still resolve. I would rather have one PublicService and one spelling of it. So I drop the dead usings and write every reference as plain PublicService, in MatchStartMonitorRequest, in the jsonRequest built for the upload placeholder, and in MarkFinishRequest. The same edit is needed in the sibling file that sets _monitor from Communal.PublicService.MonitorInstance. Several other files also lose their HZH_Controls.Forms and old-namespace usings. I still need to check that nothing else in this file relied on a type from the removed namespaces. A leftover call to a FrmDialog helper or the updater would probably be the first sign.

Behaviour should not change. The request bodies should carry the same appid, tei_id, item_id and report_id as before. Beyond a clean build, a useful test would serialize a MatchStartMonitorRequest and a MarkFinishRequest and check that appid and tei_id equal the current PublicService values.